The apple lemonade level tests are not deterministic. A customer order can come in while a test runs, and picking which customer orders draws from the shared random source. That shifts later random rolls and makes rounds differ between runs. Each run should play out the same way.

StartAppleLemonade seeds saved state before it opens the level. It sets the tutorial step to 15 and marks fields 1 and 3 as built. It never touches the timer for the next customer order, so that timer starts from whatever default the save/load code uses. If the order countdown expires during a test, the game picks a customer at random. That extra draw from the random sequence probably changes what each round produces, such as which fruit ripens, so slicing assertions become flaky.

I will push the order timestamp behind SaveLoadController.DefaultOrderSecondsLeftTimeStamp an hour into the future, stored as DateTime.Now.AddHours(1).ToBinary(). Reusing the controller's key constant keeps the test tied to the real save key. An hour should be far longer than any test runs. I still need to check that the controller reads that key as a binary DateTime and treats it as the time the next order is due. The doc comment should say why the value is set. A test should confirm that repeated runs give identical rounds.